The data service engine gives callers no way to drop a single object from its cache. When a stored object changes outside the engine's own writes, later finds keep returning the old cached copy until it ages out. We need a way to evict one key so that the next find for it reads fresh data from the store, without flushing everything else in the cache.

The engine keeps loaded objects in ObjectCache, an internal DataServiceObjectCache keyed by ObjectKey. Its setter treats a null value as a removal and calls Remove under the cache lock. No public member exposes that, so an outside caller cannot purge one entry. I'll add a small public method on DataServiceEngine that sets ObjectCache[key] to null and returns a successful ServerResult. Going through the indexer reuses the existing lock and removal path. That is better than clearing the whole cache, which would throw away unrelated entries, and better than making the cache type public. The method probably belongs on IDataServiceEngine too if clients reach the engine through it, so that still needs a look.

Edge cases: a null key. Whether Remove tolerates it needs checking, because a Dictionary lookup with a null key would throw. I also need to check whether Remove cancels a pending reservation. If it does not, a load already in flight could store the stale object again just after the purge.

While I'm in the file, I'll drop the using directives it no longer needs.

Tests should show three things. After the purge, the next find loads from the store. Purging a key that isn't cached still succeeds. Other cached keys stay untouched.